The three job button handlers (accept, picked, complete) each declare a local string `Message` and assign it the result of `UpdateJob` on a background thread, but nothing ever reads it. This dead variable clutters the handlers, produces compiler warnings and suggests that a status message is shown to the driver when none is. The handlers should be tidied up without changing what they do.

Right now BtnJobAccept_Click, BtnJobPicked_Click and BtnJobDone_Click each start with `string Message = "";`. Each one shows a non-cancellable ProgressDialog, spins up a thread that calls UpdateJob with "Accept", "Picked" or "Complete", stores the return value in Message, and then dismisses the dialog on the UI thread. Message is captured by the lambda and written once, but it is never read afterwards in any of the three handlers. The assignment from the worker thread also races with the click handler's scope, so even if someone later tried to read it after Start() it would not reliably hold the result. That makes it plain dead code.

I'm going to drop the local and call UpdateJob purely for its side effects. The other option would be to actually show the returned message, for example in a Toast inside the RunOnUiThread block. That changes behaviour, though, and UpdateJob may already report to the user itself, which I still need to check. So the cleanup keeps the current behaviour: the progress dialog still blocks repeated taps and is still dismissed after UpdateJob returns. UpdateJob's signature stays as it is, since other callers may use its return value. Nothing else needs to change. A quick check that each button still updates the job status and closes the spinner is enough.